The unit setup code is hard to read and easy to break. It decides the unit's layout by comparing ChrNo against bare numbers (95 and 103). Nothing ties those numbers to the unit model list, so a reader can't tell which models they mean, and they can drift if that list changes. The child-part lookups also reuse a local called gameObject, which hides the component's own gameObject and forces base.gameObject everywhere. I want the thresholds to name the models they refer to, and the lookups to read plainly. Runtime behaviour must not change.

Right now the setup method picks one of three layouts from ChrNo. A value of 95 or below is a full unit: it looks up the PiC, State, HpBar and End children and caches their renderers. Exactly 103 is a damage number: it caches renderers for Plane001 through Plane005 into NumRen. Anything else falls through to the single-renderer branch. Both comparisons use literal integers, and each branch declares a local named gameObject. Because that local shadows the inherited gameObject property, every lookup has to write base.gameObject to reach the unit itself. That makes the code noisy, and it is easy to misread which object is meant.

Battle3D already describes unit models through its UNIT_MDL enum, so I'll compare against (int)Battle3D.UNIT_MDL.HUNE_M for the upper bound and (int)Battle3D.UNIT_MDL.DAMAGE for the damage number. This matches how the animation tables in Battle3D are moving from raw codes to UNIT_ANIM_PTN names. I considered adding local constants in this class instead. I rejected that because it would duplicate the model list and could fall out of step with it. Before relying on the enum, I have to confirm that HUNE_M really is 95 and DAMAGE really is 103. If either differs, the branch boundaries move, and some units would lose their child renderers or try to find children they don't have. The comparison stays inclusive, so HUNE_M itself still counts as a full unit.

For the shadowing, I'll rename the local to child. Then the plain gameObject property refers to the unit again and the base. prefix can go. I also need to check the rest of the method, probably the else branch, so that nothing there still depends on the old local name or on base.gameObject in a way that now reads differently. The lookups still assume each named child exists, and FindChild returning null will still throw. That is unchanged, and the existing comment already warns about it.

A test should build units at the edges and check which layout each one gets. A unit with ChrNo equal to HUNE_M should have PicRen, StateRen, HPBar, HPRen and EndRen set. The next value up should take the else path. DAMAGE should fill all five NumRen slots. That pins the enum values to the old literals and shows the renamed locals still resolve the right children.